In IniDocument, the static encoding field used to read and write INI files is called Bytes. The name hides that it is Latin-1 (code page 28591), and the field is used to keep the file's bytes as they are. The field should get a name that says which encoding it is, with no change in behaviour.

IniDocument keeps one static Encoding, taken from Encoding.GetEncoding(28591). It uses it in two places: File.ReadAllText when loading, and File.WriteAllText when saving. It is used because code page 28591 maps each byte to one char and back, so lines whose text the class does not touch are written back with the same bytes. The field is called Bytes, which sounds like a buffer or a count and not an Encoding. Someone reading the load or save call has to go to the declaration to learn it is Latin-1, and might think the name allows swapping it for UTF-8, which would no longer keep the bytes the same.

I will rename the field to Latin1 and change both uses. The encoding itself stays the same. The field is private, so no other file should need changing, but I will search the project for any other reference to be sure. A load-then-save test on a file with bytes above 0x7F and mixed line endings should show that the output bytes match the input exactly. That test should pass both before and after the rename.